Code inside the landaRia namespaces no longer builds, because plain `System.Collections` and similar references now resolve to our own landaRia.System namespace rather than the .NET one. The audio scripts need to compile again, and their event enums should live in one shared place rather than scattered across the scripts.

This file opens `namespace landaRia.Utilities.Audio` and then writes `using System.Collections;` and `using System.Collections.Generic;` inside it. C# looks names up from the inner namespace outward, so `System` binds to `landaRia.System` (which holds at least Client) before it reaches the root namespace. The lookup then fails. Renaming our namespace would touch every caller of landaRia.System.Client, so I'll qualify the framework references with `global::System`. That includes the inline uses elsewhere, such as `System.Exception` and `System.StringComparison`. Files whose usings sit above the namespace block are unaffected. Stale `using landaRia.System.Settings` lines in other scripts need to go as well.

While I'm here, I'm taking `DESmasterEvents` out of this file. DESaudio now raises OnBeat through `DESaudioEvents`. The plugin enums move out of their scripts too, presumably into shared event types. Listeners compare event types as integers, so a test should confirm that the moved enums keep their numbering: starting at 1, with the plugins' OnNull still equal to OnOutside. It should also confirm that every landaRia script compiles.